The circular buffer's package readers misbehave once the write position has wrapped to the front. When no start marker remains in unread data, ReadPackage and ReadPackageVehicle can treat an old start marker past the write position as new and return stale bytes as a package. ReadPackageVehicle can also keep junk bytes that sit before a valid start. Both readers should return only real, current packages.

When the search from ReadIndex to the end finds no start, both readers reset ReadIndex to 0 and call StringUtil.Comparer over the buffer from the head. That search probably runs past WriteIndex into bytes left from an earlier pass. Those bytes were already consumed, so a packageStart found there is stale and must not be used. I count a match at or beyond WriteIndex the same as -1: set ReadIndex to WriteIndex and return null. Checking the result is a small change and leaves Comparer's signature as it is. Bounding the search length would be the other option, but it is awkward when WriteIndex is 0.

ReadPackageVehicle has a second fault. When the forward search does find a start at r, ReadIndex is never moved to r. Any junk before that start probably ends up in the package or breaks the parse. An else branch should set ReadIndex = r. Tests should cover two cases. In the first, wrapped filler holds no start, a stale start sits past WriteIndex, and both readers return null and then return the next real package. In the second, a junk byte comes before a start that wraps, and the package comes back clean.